The character model's hit-place enumeration now uses side-first names, such as "right arm" and "left chest", in place of the old suffix-style names. It also treats the arm as the arm rather than the hand, and gives the generic torso fallback a new name. The hit-place classifier that turns a collision into a body location still uses the old names, so the project no longer builds. The classifier needs to work again, reporting the same locations under the same conditions but with the current names, so that hit reactions keep resolving correctly.

This class takes a hit type and a local hit position and works out which body part of the character was struck. For Face and Head it returns those values directly. Arm, Thigh and Foot pick a side with the strict check local_pos.x > 0.0f. Top, Bottom and TopAndBottom are handled by helper methods, which split the body by comparing local_pos against local_body_center and against bands computed from top and part. After the switch there is a fallback: if the result is None or equals m_old_hit, the method returns a side-dependent body value instead. The result is then stored in m_old_hit.

The trigger is the renaming of the eHitPlace enum on AppCharacterModel. The old values HandR/HandL, ThighR/ThighL, FootR/FootL, BodyR/BodyL, ChestR/ChestL and BackR/BackL have become RightArm/LeftArm, RightThigh/LeftThigh, RightFoot/LeftFoot, RightMulti/LeftMulti, RightChest/LeftChest and RightBack/LeftBack. Every reference here has to follow. One change carries meaning beyond the name: eHitType.Arm used to produce a Hand place, and now it produces an Arm place, which matches the hit type better. The fallback is now called Multi. That name is a little unclear, but it probably means a generic reaction that can be used for several areas.

I am doing a straight rename at each use site. I considered two alternatives. One is to keep the old names as aliases in the enum. That would leave two spellings for every value and invite drift between them. The other is to add a translation step in this class from the old names to the new ones. That only adds indirection when the classifier can simply use the new values. The classification logic is already sound, so the smallest correct change is to swap identifiers and leave every comparison exactly as it is.

Because of that, I am keeping the thresholds as they are. The side checks stay strict, so a hit at exactly x == 0.0f, or exactly at the body-centre x where the centre is used, still goes to the Left value. Chest and Back decide the side against local_body_center.x, while Thigh and Foot decide it against 0.0f. That difference stays as it is and is outside the scope of a rename. The m_old_hit repeat check also stays the same. A second identical hit in a row still falls back to RightMulti or LeftMulti, and that fallback value is what gets stored afterwards.

Other code needs a look as well. Every other consumer of eHitPlace in the project has to be updated in the same way, for example the code that plays reactions or voices based on the hit place. I also need to check whether anything depends on the enum's names rather than its values, such as ToString-based lookups, serialized data or data tables. If it does, those keys change with this rename and the assets must match. If the enum relies on implicit ordering and the integer values are persisted anywhere, the renamed enum must keep the same order.

A test should cover each hit type with positive and negative local_pos.x and assert the new Right or Left value, including that Arm now yields RightArm or LeftArm. It should check that x exactly at the threshold yields the Left value. It should check that calling twice with the same result switches to RightMulti or LeftMulti. It should also walk the Top, Bottom and TopAndBottom branches, covering the front and back split on z and the y bands, and confirm they produce the renamed Chest, Back, Thigh and Foot values.